When the merchant configuration screen loads its saved settings, the store ID, login and password fill in, but the cash-back allowance and the maximum cash-back amount do not. Users see defaults instead of what is stored and could overwrite it on save. The form should show the stored cash-back settings.

Right now the load path reads the first row of objData.Tables[0] and fills txtMerchantID, txtUserID and txtPassword from StoreID, Login1 and PWD. The row probably also carries AllowCashBack and MaxCashBack, and the form already has cbxAllowCashBack and txtMaxCashBack. Nothing sets those two controls, so they keep whatever they start with. The save path still needs a look to see what it writes for them.

AllowCashBack may come back as a bit, an integer or a string depending on the column type and provider. So I'll convert it to a string, trim it, lowercase it, and treat "1" or "true" as checked. MaxCashBack can be null. I'll set the text only when the value isn't DBNull.Value, and run it through Convert.ToInt32 so a decimal value shows as a whole number. A test should cover a true/1 flag, a false/0 flag, a null MaxCashBack leaving the box unchanged, and a numeric MaxCashBack.